The entity-type endpoints call the ontology's entity-type commands with argument names that no longer fit the command records after the naming cleanup. Domain and library add and update commands now take their batch as `Items`, like the data-type and enum-type commands already do. The attach and detach property commands now name the target `EntityType` instead of the generic `NodeName`. The endpoints need to match these names so the API builds again. The HTTP behaviour must stay the same: the same routes, the same single-item wrapping and the same status codes.

The V1OntologyEntityTypeEndpoints handlers build each command with named arguments. The add handlers pass the single request as `Requests: [request]`. The update handlers pass `Updates: [new EntityTypeUpdateItem(name, update)]`. The four attach/detach handlers, for domain and library, pass the route's entity name as `NodeName: name` next to `PropertyName: property`. The command records have been renamed so that every batch command exposes `Items`, which is what the data-type and enum-type handlers read through `request.Items`. The property commands now call their target `EntityType`. Named arguments that no longer match a parameter stop compiling, so these call sites have to follow.

I could switch to positional arguments and avoid caring about names. I'd rather keep the named style. It is how every command in this file is constructed, and it keeps `Domain`/`Library`, `Branch` and `Author` readable. It also means a future rename breaks loudly instead of silently reordering values. So the fix is only to rename the argument labels. The values stay as they are: the single request is still wrapped in a one-element collection, and the update still pairs the route `name` with the body `update`.

There are eight call sites: domain and library, each with add, update, attach and detach. They all need the same treatment. The result handling after each call stays the same. Add still reads the only result at index 0, update still returns the one merged entity type, and attach/detach still map success to `Results.NoContent()` and failure through `result.Error.ToHttpResult()`. One thing I need to confirm is that the validators registered for these commands, and any other callers, have moved to the new property names. The agent tools, which now dispatch commands through the mediator, are probably among those callers. A validator rule still written against `Requests`, `Updates` or `NodeName` would no longer compile, or would otherwise be validating the wrong member.

The existing endpoint tests should keep passing unchanged, since the wire contract does not move. They should cover a POST creating one entity type and returning its result, and a PATCH returning the merged type. They should also check that attach and detach return 204 and send the command with the route name as the entity type and the route property as the property name. A test that captures the sent command and asserts `EntityType` equals the route `name` would catch a swapped argument if someone later edits these lines.